The condition evaluator that decides whether a comparison or negation is always true, always false or unknown uses names that mislead. The flag that is set for `===` and `==` is called `isNegated`, even though it means "this is an equality test". Another flag is called `flipped`, and some locals have cryptic names such as `un`, `lit` and `ritval2`. Anyone reading the equality and null-literal branches has to reverse the logic in their head, and that invites mistakes. The evaluator should read clearly while every truth value it returns stays the same.

`EvaluateCondition` turns a JavaScript AST node into a `TruthValue`. For a `UnaryExpression` whose operator is `!`, it evaluates the argument and inverts True and False, leaving Unknown alone. For a `BinaryExpression` using `===`, `==`, `!==` or `!=`, it first checks whether exactly one side is a null `Literal`. If so, it looks at the other side. A side that is only a collection and has no null scalar gives False for equality and True for inequality. Otherwise the evaluator evaluates both sides as `AValue`s and tries several decisive cases. One case is a strict comparison between a collection and a non-collection. Another is a strict comparison whose scalar kinds do not overlap. A third is string sets that are all equal or all unequal. The last is two values that can only be null. Anything else is Unknown.

The logic is correct, but the names work against it. `isNegated` is true exactly when the operator is `===` or `==`, so every `isNegated ? False : True` really means "for an equality test, mismatched shapes are False". `flipped` in the null-literal branch has the same meaning under a different name. `un`, `lit` and `ritval2` hide what they hold: `ritval2` is the right-hand literal value, and the naming of the left and right sides is not even parallel. Nothing is broken at runtime, but the next person who touches these branches could easily "fix" an inversion that isn't there.

I will rename rather than restructure. The tempting alternative is to keep a negation flag that actually means negation and swap every ternary. That touches the result of each branch, and a single missed swap silently changes a truth value. A pure rename keeps every condition and every return position as it is. The new names are `unaryOp`, `leftLit`/`rightLit`, `equal` in the null branch and `isEquality` for the main flag. With them, the returns read directly: an equality test between values that cannot match yields False. I leave `strict` alone because it is already accurate.

The main thing to watch is C# `out var` scoping. Variables declared in an `if` condition or in a local initializer leak into the enclosing block. The new names must therefore not collide with others in the same method, such as `argument`, `op`, `l`, `r`, `lv` and `rv`. It is worth a look further into the method for any existing `leftLit`, `rightLit`, `equal` or `unaryOp` before settling on them. The compiler will catch a collision, but I would rather choose names that don't need it to.

Similar cryptic locals appear in neighbouring evaluator code. Examples are the `parsed*` names on the `JSON.stringify` check, `nm`/`slName` for `.length` lookups, `marksCalleeRun`, and duplicated argument arrays for `Object.keys` and `Object.prototype`. Cleaning those up in the same pass keeps the naming consistent across the analyzer. The same rule applies there: no change in which branch is taken or what is returned.

Because behaviour must not move, the existing tests should pass untouched. If the truth table is not already pinned down, a test should cover the following. `x === null` and `x == null` with a collection-only value give False, and `!==` and `!=` give True. Strict comparison of an array against a string gives False for `===` and True for `!==`. Equal single string literals give True under `===`, and distinct ones give False. `null === null` gives True. `!` inverts True and False and keeps Unknown.